A few async methods store an awaited result in a local and then return that local on the next line. For example, the image methods keep a System.Drawing.Image only to hand it back. This adds noise and nothing else. Tidy these into direct returns without changing any behaviour.

In the two image-generation methods, each awaits provider.GenerateImageAsync with the key from ReadActiveKey() and the prompt and save path. The second call also passes aspectRatio and quality. Each stores the result in a local named image and returns it on the next line. The local is never logged, checked or changed, so it only adds a line and a type name to read. Returning the awaited call directly gives the same result. The ImagesEnabled() guard in the second method stays first, so it can still return null before any call. The comment saying the key is read at call time still holds, because ReadActiveKey() is still evaluated inline.

I keep the await rather than returning the Task straight from the provider. Dropping async would change how exceptions surface and would change the method shapes around the early null return. The same pattern elsewhere gets the same treatment, such as the popup body read, and so does the musical-key normalization, though it awaits nothing. No test should need to change. The existing tests should still show that the image returned is whatever the provider gives back, and that null is returned when images are disabled.